Password verification through LogonUser receives the logon token as a 32-bit int and then wraps it back into an IntPtr to close it. On 64-bit processes a handle is pointer-sized, so the token can be cut short or the call stack corrupted. Verification should work the same in 32-bit and 64-bit processes.

VerifyWindowsUser calls WinAPI.LogonUser with a network logon against Environment.MachineName. It gets the token through an out int, then on success calls CloseHandle(new IntPtr(token)). The native phToken is a PHANDLE, which is pointer-sized. Declaring it as out int lets the marshaller pass a 4-byte slot where 8 bytes are written on x64. So I can't trust the handle I close, and the write may also overrun. The right fix is to declare phToken as out IntPtr in both WinAPI wrappers, the CentralInstallConfig one and the RemotingService one. Callers then pass the token straight to CloseHandle. I'm not keeping the int and just casting more carefully, because the width is fixed by the native signature, not by the caller.

Both call sites change along with the declarations. VerifyWindowsUser and VerifyPassword in the remoting service currently seed the token with 0 and 0x2. Those seeds mean nothing for an out parameter, so the local becomes an uninitialised IntPtr. The handle is still closed only when LogonUser returns true, and the return value is unchanged. Other callers of LogonUser probably need a look too, since the signature change will break them at compile time. A test in a 64-bit process should check that valid credentials return true and that the handle is closed, and that invalid ones return false without calling CloseHandle.